The scene state dump describes cameras, lights, sliders and buttons, but says nothing about a camera's post-processing. Now that the menu's graphics settings attach a post-processing behaviour with a profile, the dump should show whether a profile is set and which effects are on.

The describer switches on component type and adds one short line per known kind. A camera gets its field of view and far clip plane, a light its intensity, an animator its state. A PostProcessingBehaviour matches none of these cases, so it contributes nothing. That means the graphics settings' effect on ambient occlusion, depth of field and motion blur cannot be seen in the dump.

I'll add a case for UnityEngine.PostProcessing.PostProcessingBehaviour. It prints "post" and then either "none" when the profile is null, or the profile's name followed by " ao", " dof" and " blur" for each enabled model. I guard against a null profile because the behaviour can exist before a profile is assigned. I write the full namespace inline instead of adding a using, which keeps the change to one line. Its position beside the Camera case only affects ordering; it cannot shadow any other case. A test should pin down the null-profile text and the suffixes shown when each effect is toggled.